The ChartControl field `minSpacing` is misnamed. It holds the room left in the viewport after the start of the last visible cell, and that value decides whether one more partial cell is shown. The name suggests a minimum gap between items, which misleads anyone reading or extending the layout code. It should be renamed to describe what it stores, with no change in behaviour.

In the visible-range calculation, the field is set to viewportWidth minus (lastStart − scrollOffset). That is the number of pixels between where the last fully-computed cell starts and the right edge of the viewport. If it is positive, lastVisibleIndex is bumped by one. When the index is then clamped to pointCount − 1, the field is zeroed. Nothing about that is a "minimum spacing", so I am renaming it to lastCellRoom. The name matches the existing comment about leftover room past the last start.

This is a pure rename. I change the protected declaration, the assignments and the check in the range calculation, and the three reset blocks in this file that set it to 0 alongside scrollOffset, dataWidth and firstCellOffset. Because the field is protected, any subclass that reads minSpacing probably needs a look so the build still compiles. No test behaviour should change. Existing layout tests for partial trailing cells and for clamping at the last point should pass unchanged.